When I leave the player or the editor for another page, whatever it was playing keeps going in the background. When I come back, it does not pick up what it had, and the edit that was open at the last close is not restored. When a file is open, its name should appear in the title strip next to the page's name, not replace it.

Today the page switch handles a departing EditorView by leaving full screen and calling Unfit, and nothing more. The view is never told it has gone to the back, so a player keeps running behind the new page. An arriving view is never told it has come to the front either. Separately, ShowHeader hides PageTitle whenever the page supplies a HeaderTitle. For the editor and the player, that means the file's name hides the page's name. I will call before.Suspend() next to Unfit. Before _placing starts, I will record whether the control is actually arriving, meaning it differs from PageHost.Content. Once any select has run, I will call Resume on the arriving view.

Resume has to come after select. If a select opens a file, that file has no info yet, and resuming first would open something twice. The arriving check keeps a re-selected page that is already in front from resuming. In ShowHeader, PageTitle stays visible for EditorView. The window wiring also has to re-run ShowHeader when a view's header title changes while it is in front, and give each view HeaderNameEnd so its title keeps clear of the name. A test should open the editor with a kept edit and check three things: the file name appears beside a visible PageTitle, going home suspends the view exactly once, and Escape in full screen only leaves full screen.